The call history receiver's test suite leaves three behaviours unchecked. First, deleting the CHR_LISTEN_PORT parameter should make the receiver stop listening, and setting it again should bring it back on that port. Second, a call whose segment starts in one packet (carrying the caller) and ends in a later packet (without the caller) must still produce a history entry. Third, a packet whose header announces an empty body must not drop the connection, so a call sent after it is still recorded. These cases need tests so they cannot quietly regress.

The receiver tests already build packets with the `Packet` helper, send them through `ReceiverHost`, and check `History(extension, caller)`. Cleanup runs through `ReceiverHost.CleanUp` in a finally block. One existing test changes the listen port and asserts that the old port refuses connections while the new one records a call. The constants at the top name the core's state codes `SegmentUpdate` (202), `Disconnected` (6) and `Recording` (59), plus the endpoint types `Line` and `User`. Three cases fall outside that coverage, and I want each one pinned down.

The first is removing the port parameter. Changing the port is tested, but deleting it is not. I plan to start a host, prove it listens with an empty `ReceiverHost.Send(host.Port)`, and call `Ps.DeleteParameter("CHR_LISTEN_PORT")`. Connecting must then throw a `SocketException`. After that I set the same port again with `Ps.SetParameter`, send an unanswered `InboundCall`, and expect one history row. There is a timing concern: the parameter change probably reaches the receiver asynchronously, so the refused-connection check and the next send could race it. I need to look at whether `Send` or the parameter watcher already waits or retries, as the existing port-change test seems to rely on that.

The second case is a segment split across packets. Today every segment test probably sends the start and the end together. In real traffic the core can send the start, with the keep-alive request state 201 plus a target-added state 51, in one packet. The update with `terminated.int` and the fail reason then arrives in the next packet, carrying only `chid`, `segmid.int` and the destination endpoint. Only the start packet has the caller's name and number. The receiver must keep that segment state between packets, keyed by call id and segment id, so the end packet can complete it. For this I need two new named constants for codes 201 and 51, next to the existing ones, rather than bare numbers. The end packet goes through the existing `End` helper so the call closes normally. I send both buffers over one `host.Send` call so they share a connection, and expect exactly one history entry.

The third case is an empty packet. The wire format seems to be a four-byte length header followed by a body, so four zero bytes mean "no body". A careless reader could treat a zero-length read as end-of-stream and close the socket. The test sends those four bytes and then an ordinary inbound call on the same connection, and expects the call to show up in history.

I am choosing integration-style tests through `ReceiverHost` over unit tests on the parser. The failures I care about live where the parameter watcher, the socket loop and per-call state meet, and a parser-level test would miss them. `Assert.Single` also catches duplicates, for example if the split segment were saved once at its start and again at its end.

No production code needs changing for these tests, unless one of them exposes a real gap. In that case the fix belongs in the receiver, not in the test. Each test uses fresh extension, line, caller and call ids and cleans up in a finally block, so they stay independent of each other and of the existing tests.